Environment-monitoring devices never actually get read. The factor-reading routine in the device class returns success with a value of 0 without talking to the device. Device startup and reload do nothing, and the reload API returns nothing. As a result, the home page's gas-monitor values stay empty or zero. What's wanted: each configured device is polled over Modbus at startup and again on reload. Every reading, or a failed read, is recorded as the factor's latest value so the dashboard shows live data.

Right now the polling loop in the EMD device class calls ReadType for each factor, using the factor's Length and H0RegistersStart plus its Address. ReadType zeroes Value, clears ErrMessage and returns true without ever touching the Modbus client. So ii.Value is always 0. Nothing else is told about the read either. The catch path zeroes every factor and logs, and that's all. EMStatistics.EMFactorDataValues, which the gas-monitor endpoint reads, is never filled.

I'll make ReadType dispatch on register count. One register is read as ReadInt16 and two as ReadFloat, both with address.ToString() and SlaveAddress, and the result's Value, Err and IsSucceed are passed back. Any other length returns false with "数据长度错误：" plus the length, instead of silently reading something. After a successful read, and for each factor zeroed in the exception path, I call EMStatistics.ReadFactor. That way the stored value matches ii.Value, and a device that is down shows 0 rather than a stale reading. I'm not calling it on a single failed read, which keeps its old value. The old LogHelper using goes away, replaced by the Statistics and UserApplication namespaces, where LogMessage now lives.

Around this, EMDeviceInit needs to load devices and factors, start one instance per device, and close and clear them on reload and shutdown. ReadFactor has to actually store values and raise the push event. The Reload controller has to return a response, and startup and shutdown need to call Init and Close. A test should check that length 1 and length 2 use the right client call, that an unknown length fails with its message, and that both a success and an exception land in EMFactorDataValues under the device name.